The recent-profiles code is hard to follow because several local names say something other than what they hold. In the routine that removes a profile from the recent list, the saved entry is called "lastSave" and its slot number "previousLast", although they are the removed entry and the slot it came from. In the folder setup, the user-interface folder path is called "useriface". I want these names to state plainly what they hold, so readers don't misread the slot-shifting logic. Behaviour must stay exactly the same.

The removal routine walks the slots from 1 up to _recentProfiles.Count. When it finds the entry whose Name matches, it keeps a reference to that entry and its slot number, then blanks Name and Path in place. Later slots move up one place. After the loop, if the remembered slot is not the last one, the blanked entry goes into the last slot, so the keys stay Slot1 to SlotN with the free entry at the end. The variables lastSave and previousLast hold that removed entry and its slot, but their names suggest a "last" or "previous" item. That makes the final check, slot != Count, look as if it compares against some earlier last position, when it really asks whether the removed entry was already in the last slot. I am renaming them removedEntry and removedSlot. In the path setup, useriface becomes userInterfaceFolder, matching the UserInterfaceFolder constant it is built from.

I am only renaming. I am not restructuring the loop, for example by swapping the reference-plus-index pair for a list removal, because that would change how slots are reassigned and need its own review. One path deserves a separate look. If no name matches, removedSlot stays 0 and removedEntry still refers to Slot1's entry, so the final check passes whenever the list is non-empty. The rename leaves that path as it is, and I won't pass judgement on it here.

Since these are locals, nothing outside the method refers to them. The other files changing alongside probably carry related renames, but I still need to check them. The existing behaviour is what tests should pin down, and those tests should pass unchanged: removing a middle, first or last entry gives the expected slot order with the blanked entry at the end, and the setup sets FilePathItems, DirectoryPathDefaultProfile and FilePathDefaultProfile under the user-interface folder.